Several trigger presentation messages in the duel scene are empty shells or carry only a few counts. The scene handlers that play these effects have no way to learn which slot to aim at, where an area strike is centred, or which battlefield board's energy display to animate. Rhino, HeliCarrier strike, Spider-Gwen, Black Widow, Jessica Jones and Gwenpool are among the effects affected. Each of these messages should carry the targeting and board context its presentation needs, so the effects play against the correct slot and board instead of guessing or failing.

Right now a number of trigger message classes in this file derive from TriggerPresentationMessageBase and add nothing of their own. HeliCarrierStrikeTriggerMessage, RhinoPrePresentationTriggerMessage and RhinoTriggerMessage are empty. SpiderGwenTriggerMessage, BlackWidowTriggerMessage, JessicaJonesTriggerMessage and GwenPoolTriggerMessage carry only a few flags and counts. The handlers that consume them need more. An area strike needs a centre, a charge needs its first victim, and the shard-changing effects need the board whose energy gauge they animate. Without that data each handler has to rebuild it from somewhere else, or it cannot do it at all.

My fix is to put the data on the messages themselves as plain public fields. That matches the style of the classes already in the file, where fields like ShardCount and BounceUp sit directly on the message. HeliCarrierStrike gets a Slot CenterTarget. Both Rhino stages get a Slot FirstTarget. Rhino has two separate types so the two stages can be queued at different times, which means each type needs the target on its own and cannot lean on the other. The four shard and hand effects each get a BattlefieldBoard field. The board is probably the same one that BattlefieldResourceGauge's pips refer to. I am not moving these fields into the base class, because the needs differ by effect: some need a centre, some a first target, some a board. A shared field would sit unused on most messages.

The same pattern runs through sibling message files. DeathShootProjectile, GrandMaster, JointAerialStrike, Surtur and Ultron all gain slot or leader targets as part of the same effort. Wherever these messages are built, the producing code has to fill the new fields. An unset Slot or BattlefieldBoard would reach the handler as null, so the handlers should be checked for that. The Rhino pre-presentation stage must get the same FirstTarget as the main stage.

A test should build each of these messages through its producer for a known board state. It should check that CenterTarget, FirstTarget and BattlefieldBoard point at the expected slot or board, and that both Rhino stages agree on the target.